The row parser in ManageTradeCountTBL's LoadData is hard to read because its locals have meaningless names: the column array is called `array` and the running column cursor is called `num`. Anyone checking that the nine trade-count fields line up with the table's column order has to work out what those names stand for. The locals should have names that say what they hold, and how the table loads, including which value lands in which field, must not change at all.

LoadData opens the table with a TableReader, then loops on ReadLine, which gives each row as a string array. A counter starts at zero and is bumped after each of the nine int.Parse calls. That fills tradeRegCount through offerUPCostCash in order. The filled ManageTradeCountData goes to AddData, a new instance is made because the list keeps references, and the counter goes back to zero. The only trouble is readability. `array` tells nothing about its contents and `num` hides that it is the position of the next column.

I'll rename `array` to `columns` and `num` to `index`. Both are locals of this one method, so nothing outside it can depend on the names. I'm keeping the post-increment pattern and not swapping in fixed indices 0 through 8. Literal indices would be a real edit to the parsing logic, not a rename, and the running counter makes inserting a column later a one-line change. The explicit `default(string[])` initialisation and the reset to zero at the end of each loop pass stay as they are. I'm only changing what they are called.

The field order, the parse calls, the per-row new instance, the early return false when Open fails, and the Close before return true all stay the same. The existing comment about reusing objects still reads correctly after the rename. A test only needs to confirm the behaviour matches what it was before: load a table with several rows, check that each entry keeps its own nine values in the right fields, and check that a failed Open still returns false.